Calling the IsAssignable type check from native code on a watermark search wrapper can let an exception escape across the interop boundary unreported. It should behave like the neighbouring wrapper methods: report any failure to the host and return an error code instead of throwing.

Right now btp_IsAssignable for ShapeSearchAdapter calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on the "as" cast. Nothing guards it. Its own doc comment says an exception from ToNotNullInstance is neither caught nor reported. The method just above it in the same class already wraps its body, catches PyInterruptContextException and returns -1, and for any other Exception calls ExchangeHost.ReportException and returns -1. IsAssignable is the odd one out, and a managed exception leaking into the native caller is far worse than a -1 the caller can check.

I'll wrap the existing body in that same try/catch so 1 and 0 keep their meaning and -1 means failure. The stale summary comment has to go. The same fix is needed in the other search wrappers, including the criteria and searchable-object classes. I should check that native callers treat -1 as an error and not as "assignable". A test should pass a handle that makes ToNotNullInstance throw and expect -1 with the exception reported, and should confirm that valid and mismatched instances still give 1 and 0.